Scanning a barcode from a picture leaks GDI+ bitmaps. The loaded image and the copy handed to the decoder are never released, so handles and memory build up with repeated scans. The file may also stay locked after a scan. Both bitmaps should be released once scanning is done, while decoding and the thumbnail keep working as they do now.

Right now the scan method builds a Bitmap from FileName and then hands the decoder a second copy made with new Bitmap(image) inline. Neither one is ever disposed. A Bitmap created from a path usually holds the file open until disposal, so the picked file probably stays locked. The inline copy cannot be disposed at all, because nothing keeps a reference to it. The fix is to declare the original with a using declaration and pull the copy out into its own using local before it goes to Decode. The original is then released when the method's scope ends and the copy when the try block ends, including when Decode throws.

The comment says the original is kept for the thumbnail, so I still need to check whether later code in this method stores image somewhere, such as a picture box. If it does, disposing it at scope exit would break that display, and the thumbnail would need its own copy. A test should scan a file repeatedly and confirm that results are still decoded and that the file can be deleted afterwards.